The interop classes and interfaces pass raw numeric casts such as `(short) 2` and `(short) 0x1040` to the `TypeLibType` and `TypeLibFunc` attributes. A reader cannot tell from these numbers what they mean without looking up bit values. Please write them as the named flag values, so the intent reads directly and the emitted metadata stays exactly the same.

At present the coclass wrappers `SafeAppointmentItemClass` and `SafeContactItemClass` carry `TypeLibType((short) 2)`. Interfaces such as `ISafeContactItem`, `ISafeAppointmentItem` and the `IRestriction*` family carry `(short) 0x1040`, and the `UpdateFreeBusy` member of `ISafeCurrentUser` uses `TypeLibFunc((short) 0x40)`. In `TypeLibTypeFlags`, 2 is `FCanCreate`, and 0x1040 is `FDual | FDispatchable` (0x40 | 0x1000). For functions, 0x40 is `TypeLibFuncFlags.FHidden`. Some doc comments already spell out these meanings in prose. That shows the cast form hides intent.

I'll use the enum constructor overloads rather than keep the short overloads with a comment. The enum overloads exist on both attributes, and the compiler then checks the names. The stored value has to be bit-identical, because these attributes must match the registered type library. So each replacement must OR together exactly the same bits. The same edit runs across many files. The `IRDOReportItem` file writes everything fully qualified with `global::`, and the flags there need the same qualification. The 0x10c0 case there also needs its bits broken out into names. A useful test reads the attribute values back by reflection and asserts the same numbers as before: 2, 0x1040 and 0x40.